In the print template designer, if I use "Save As" on a template and then press Save again, the saved XML ends up with objects listed more than once. Reopening or printing that template then shows duplicated items. I want "Save As" followed by a plain Save to write each object exactly once, so the file matches what is on the canvas. The designer tests should cover this path by driving the real save dialog. The query-form tests already know how to do that, so the same technique needs to be usable from the designer tests too.

The query-form test class has a private static SaveAs helper. It starts a WinForms Timer with a 200 ms interval and runs the action. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". It then reads the private owner field, sets the FileDialog's fileNameComboBox text to the target path, and clicks openSaveButton. Its reflection flags come from an Any member local to this class. The two CSV export tests use it. The designer test needs exactly the same trick to answer the dialog that SaveAsTemplate opens, so I am moving the helper into the shared MessageBoxes class in LIS.Tests.LIS as a public static method. There it spells out NonPublic | Instance instead of relying on Any. Both export tests here then call MessageBoxes.SaveAs, and the behaviour stays the same.

The bug itself is in the designer's save-as paths. Before calling OpenTemplate on the newly saved file, they clear drawArea.GraphicsList but leave BsObjList.ObjList and TableList populated. OpenTemplate then probably adds the loaded objects on top of the stale ones, and the next SaveTemplate writes them twice. I will clear both lists next to the existing GraphicsList.Clear at both call sites. An alternative is to make OpenTemplate reset the lists itself. Other callers of OpenTemplate still need a look before I change its contract, so I am keeping the fix where the clearing already happens.

The designer test should save to a second temp file through SaveAsTemplate and assert that it returns true. It should then call SaveTemplate, reload the copy, and check that the count of each element name equals the original kinds dictionary. Finally it must delete the copy in the finally block alongside the first file.